When a purchase return invoice is posted, the supplier's account is credited instead of debited. A sales return invoice is debited instead of credited. Both return types land on the wrong side of the customer or supplier ledger. Balances come out wrong until posting follows normal accounting direction for every invoice type.

In DocumentPostingService, invoice types that run cari choose the side of the movement through `debtSide`. Today that flag is true for SatisFatura and SatisIadeFatura, and the comment says so. This is backwards for returns. A sales return reduces what the customer owes, so it belongs on the credit side. A purchase return reduces what we owe the supplier, so it belongs on the debit side. The fix is to make `debtSide` true for SatisFatura and AlisIadeFatura only, and to reword the comment to match. That leaves AlisFatura and SatisIadeFatura as credit.

I am changing only the side selection. The `cariType` switch right after it, whose default arm maps every remaining cari type to AlisIadeFaturasi, still needs its own look to confirm each doc type gets the right movement type. A test should post each invoice kind against a customer and check the sign of debt minus credit. Purchase invoices and sales returns should come out negative, and sales invoices and purchase returns positive.